On Mono the service host eventually stops answering requests. Once report layout has run on a pool thread, a later call to an outside service from that thread never completes and keeps its connection. The host should keep serving requests after reports have been laid out.

Report layout creates Windows Forms controls on the service's pool threads. The first control on a thread installs Windows Forms' synchronization context there, and it stays for later calls on that thread. Mono's web requests post their continuations to the current context. No message loop runs on these threads, so the continuation never runs. An outside-service call then keeps its connection taken for good, and the host stops answering. The cleanest fix is to stop controls from installing the context at all. Setting WindowsFormsSynchronizationContext.AutoInstall to false once at startup, before any host opens, does that. Resetting the context after each layout would need a change at every call site, and a thread could still be missed.

On Mono, touching that type probably opens the X display. Without a display its type initializer throws TypeInitializationException. I catch that and write the base message to stderr. In that case report layout would fail anyway, and other services should keep running. A test should check that after a report layout on a pool thread, SynchronizationContext.Current is not a WindowsFormsSynchronizationContext, and that a following outbound web call completes.